The generated Illustration function classes carry many using directives for namespaces they never reference, such as Break, Break.Enum and Trace here. This clutters the files, produces unused-import warnings and hides real dependencies. Clean the headers so each file imports only what it uses.

This file's header imports FendeVan.Engine.Library.Break, Break.Enum and Trace next to the namespaces it needs: Ninject, Exceptions, Helpers.Interface, SqlClient, Infrastructure.Ninject, Rate and Rate.Interface. Its body is a class that supplies a fixed set of net premium reserve rules as strings. It probably uses no type from Break or Trace, so those three directives add noise and unused-import warnings. The same pattern repeats across sibling generated functions, so I am trimming the equivalent dead imports in those files too, including Base, Rate.Enum, Datastore, Factory, Log and the Early_Bound namespaces.

I am only deleting directives. I am not reformatting the mixed tab and space indentation, so the change stays small and easy to review. The one risk is an extension method or type that quietly resolves through a removed namespace. The test is simply that the project still builds with no new errors and that illustration outputs stay the same.